Slime enemies behave oddly depending on where they are on the map. When a player comes within detection range, the enemy sometimes chases along the wrong axis, especially in areas left of or below the origin. After bumping into a wall, it wanders off toward the middle of the map instead of stepping back. Enemies that run into each other neither knock back nor hold their ground. The player's facing direction has the same position-dependent fault. Chasing, wall bounces and enemy-to-enemy bumps should work the same everywhere on the map.

In the chase branch of enemy movement, `tempX` and `tempY` are computed as `Mathf.Abs(nextMove.x) - Mathf.Abs(transform.position.x)`, and the same for y. That compares distances from the origin, not the gap between enemy and player. An enemy at x = -18 chasing a player at x = -14 gets a negative `tempX`, so the axis choice flips depending on which quadrant the fight happens in. The fix is to take the absolute value of the difference. The later code that takes the sign from `nextMove` stays as it is, and the `tempY == 0` case still falls to `MoveTowardPlayerX`. Boy's facing logic has the same mistake, comparing `|x|` against `|lastX|`. So walking left at negative x reports `input_x` as 1. That needs the same correction, comparing the signed positions.

The wall bounce in `OnCollisionEnter2D` has a different fault. It assigns the negated facing vector directly to `nextMove`. Everywhere else `nextMove` is treated as a target position, so the enemy heads toward a point about one unit from the origin. Adding `transform.position` turns it into one step back from where the enemy stands. The expression stays input minus twice input, so the negation itself does not change.

The `"Enemy"` tag checks probably never match, because the project's enemy tag is most likely lowercase `"enemy"`. I should confirm that in the tag settings. If so, the mass of 1000 and the reset to 1 in `OnCollisionExit2D` have never run, and neither has the knockback between enemies. I'd rather match the existing tag than rename it in every prefab.

A test should check several things:
- A slime to the left of the origin chases along x while its y stays fixed.
- When a second slime overlaps it, it is knocked back by the expected amount and the other body's mass becomes 1000.
- Hitting a wall sets `nextMove` to one unit opposite the facing direction from the current position.
- Walking the player left reports `input_x` as -1.